In this list UI, the method called prevItem moves the selection to a higher index and nextItem moves it to a lower one. The names are backwards, which confuses callers. The names should match the direction each one moves, with mouse-wheel behaviour unchanged.

Right now prevItem stops when mySelectedItemIndex is at or past myAllItems.Count - 1. So it moves the selection toward higher indices and is really "next". nextItem stops at index 0, so it moves toward lower indices and is really "previous". onWheel makes up for this: a negative wheel value calls prevItem, the higher-index move, and a positive value calls nextItem. The behaviour is fine; only the names lie. I'll swap the two method names and swap the calls in onWheel. The wheel still behaves the same way: negative goes to a higher index, positive to a lower one, and zero does nothing. The doc comment on onWheel needs updating so it names nextItem for the negative case.

Both methods are public, so any outside caller of prevItem or nextItem will now get the opposite direction. Every call site in the project still needs a check and probably a swap. The bound checks stay the same, including the early return on an empty list, where Count - 1 is -1. A test should pin down three things: nextItem raises the index and stops at the last item, prevItem lowers it and stops at 0, and wheel direction maps to the same index changes as before.